When the field order of a sales slip is changed in the slip-move dialog, for example by moving 伝票番号 up and unticking 得意先№, the slip no longer follows the new order. Pressing Enter from 伝票番号 jumps to the wrong field or lands on the unticked one instead of going to 年月日. The slip should follow the saved order and skip unticked fields.

In Dialog_DenpyouMove, the step count for the previous ticked row is saved using IntOKBuffIndexCount. Today that variable holds the list position IntCnt. Once rows have been reordered, a row's list position no longer matches its buffer slot, so the count ends up on the wrong item. It should hold Cls_PGItem.Int_BufferIndexNo, so the count lands on the ticked row it belongs to whatever the order is. That is a fix in the other file. In this test file the only change is to let a test elsewhere drive the sales slip.

The new case in KanriInTests moves 伝票番号 up three places, unticks 得意先№ and saves. It then reopens the slip, types a number into box 4 and presses Enter. It must assert that box 5 gets focus and not box 1. To do that it has to fetch boxes and send keys through the message-loop path, so Box and KeyIn go from Private to Friend. The test also calls ResetProcessState, OpenForm and CloseLists on UriageTests, so those probably need a look to confirm they can be reached from outside this class. A value is typed first because an empty box steps only one field on.